When a job is already locked, for example by someone editing it, and a run is started, the run is refused. Its cleanup, though, still saves the job and releases a lock it never held. The existing lock should stay with whoever holds it.

Today ProcessJobAsync throws "The Job cannot be run as it was already in the Locked State" when the job is locked and forceLockedJobs is not set. Its finally-style cleanup then saves the job and calls UnlockJob no matter why it got there. So a refused run overwrites the stored job and removes an Editing lock that belongs to someone else. The comment there even describes the refused-lock case as one where the lock gets released. The fix is to record whether this run actually took the lock, setting a flag right after LockJob, and to make the save and the unlock depend on that flag. I considered returning early before the try block, but that would skip the rest of the cleanup, such as marking the status complete.

In the test, I put an Editing lock on the job and then run it through RunAsync. I assert that the log contains the "already in the Locked State" message and that IsJobLocked is still true afterwards. The test's existing UnlockJob check then shows the lock is still there to release. The test method becomes async Task so it can await the run.